Two problems in the wallpaper picture dialog. Dropping an image file onto it loads the file, but the preview does not refresh. Saving through the save dialog with the JPEG choice writes the wrong format, because the save filter list now has a separate .JPEG entry. Both are wanted fixed: a dropped image should show at once, and every filter choice should save in its matching format.

In the drop handler, once CFile.CheckPictureFile accepts the first dropped path, PB_Picture.AddFile is called and nothing else happens. The display is never redrawn, so the user does not see the new picture. Review() is probably what the other load paths call to redraw, so I will call it right after AddFile inside the same check. Only the first file, FullName[0], is used, and that stays as it is. A file that is not a picture still does nothing.

For saving, the switch on SFD.FilterIndex expects index 2 to be JPG, 3 GIF and 4 TIF. The filter string, which I still need to confirm, has a .JPEG entry at 3, so every index after it is off by one. I will let case 3 fall through to case 2's Jpeg branch and move GIF to 4 and TIF to 5, rather than reorder the filter.

Tests should check that every filter index writes its own format, and that a drop redraws the view.